The lobby tests cover heart mail and sending strength, but not the friend-invite screen, the batch invite on the booster screen, or the daily mission button. Nothing checks that inviting a friend pays gold and, at the milestone, a monster. Nothing checks that a friend someone else already invited pays nothing, that batch invite pays once a day with a countdown to midnight, or what the mission button says at each stage. These flows should be covered end to end. The existing assertions should also point at the shop's strength display under its current name, `StrengthItem`.

Today the lobby tests log in, close the week ranking with CloseWeekRanking, and check mail, hearts and sending strength. They read the shop's strength figures at PanelRmbShop/Strength/Time and /FriendPoint. The strength display is probably now named StrengthItem. I should check the scene to confirm. If so, those assertions and the heart-sprite lookup need the new path, or they fail before reaching anything interesting.

The new flows start from a lobby that can show more than the week ranking. PanelNotice, PanelIntroduce and a PanelInfo can each pop up depending on the user. I want one helper that closes whatever is showing, the way a player would, until nothing has appeared for 1.5 seconds. Each panel needs its own button: ButtonClosePanel for the notice and ranking, ButtonOk for the intro and info. I keep CloseWeekRanking where a test knows only the ranking appears.

For the invite milestone, ten invites in one test is too slow. The code already suggests giving GameServer a different catalogue, so I copy the shipped catalogue.json into a temp directory and replace one text. For example, the milestone entry's num goes from 10 to 2 with animal 201. This is better than a new server switch because the run sees a catalogue just as a real one would be passed. I assert first that the text being replaced is in the shipped file, so a changed catalogue fails loudly instead of silently testing nothing. The same trick sets mission 1's target to 0, so a mission can be finished at login.

Some edge cases need care. An invite shows PanelWait and then PanelInfo, so I wait for info with the wait panel gone before reading text. After Ok, I wait for the grid to shrink to the expected row count. The milestone invite opens PanelGetAnimalInfo after the info is closed, with sprite 00201. The label still reads "1 / 10", since the test asserts that. When Clara logs in and invites Ben, who is already invited, the client shows "Could not log in to the game server. Please try again.", and gold stays at 5000. The batch countdown shows mm:ss under an hour and hh:mm:ss otherwise. I parse both and compare with the time to midnight within three seconds. The mission test that replays StageClear sets Mission and isMissionFinish as PPanelContainerGame would, then reopens the lobby.

Users matter too. The default user is below level 7 and should get "Daily missions open at level 7." TestUser 100002 gets a notice on login, so I wait for PanelNotice before closing pop-ups. Then I check that the unstarted mission's text contains its target, that the title is "Mission", and that the actor sprite matches the mission's ResourceName.

The tests should pin down several things. Inviting pays gold: 5100 after the first invite. The milestone gives the monster, and the ButtonGetAnimal2 slot opens PanelHeroInfo for 00301. A friend invited by someone else pays nothing. Batch invite raises friend points to 70, disables buttoninvite, and does not pay again within the day. A finished mission reads as complete, and after the game PanelDailyMisson's reward leads to PanelLucky with a non-zero lotto offset.